In the expense log class, ExpenseID, EmployeeID, ProjectID, ReturnMessage and InsertedGUIDArray can only be read from outside. The only way to set the IDs is to assign a whole DataTable or load an existing entry. Callers that already know the IDs, or that want to reset the message between calls, cannot do so. These five values should be ordinary read/write properties, like ELID, Description and Memo already are. Everything the class does now must keep working the same: populating the IDs from tables, insert, update, delete, the blocking checks, and the messages it reports.

Right now the class keeps five private string fields, _ExpenseID, _EmployeeID, _ProjectID, _ReturnMessage and _InsertedGUIDArray, all initialised to "". Each one has a hand-written ReadOnly property. The fields are written in several places. The ExpenseTable, EmployeeTable and ProjectTable setters copy the first row's ExpID, EmployeeID or ProjectID when the table has rows. GetExpenseEntryDetails fills all three IDs from the loaded row. InsertExpenseLog, the update function, the delete routine and IsBlocked write _ReturnMessage. InsertExpenseLog clears _InsertedGUIDArray and then sets it to the new ELID. Because none of the five can be assigned from outside, a caller with only an ID in hand has to build a DataTable just to get that ID into RecordValues.

The class already mixes two styles. ELID, Description, Memo and the rest are auto-implemented properties with defaults. Only these five still use the older field-plus-getter form. The sibling classes in the time-entry namespace, RatesForTimeEntry and the overtime/comp-time calculator, are getting the same cleanup, so I want this class to match them. I'll turn the five into auto-implemented Public Property declarations with a "" default, next to ELID.

Doing this forces another change. A VB auto-property named ExpenseID gets a hidden backing field called _ExpenseID, which clashes with the explicit private field of the same name. So the explicit fields have to go entirely, and every internal write has to move to the property name. That covers the three table setters, GetExpenseEntryDetails, the ReturnMessage assignments in insert, update, delete and IsBlocked, the InsertedGUIDArray reset and assignment, the ProjectID passed to WriteToEventLogFile, the IDs passed to gp_CheckControlHoursUnits and gp_ContractAmountSpent, and the first three entries of RecordValues. I prefer this to keeping the fields and adding a Set block to each property, because that is more boilerplate and still out of step with the rest of the class. _Markup and _OriginalAmount stay as they are, since Markup has custom logic behind it.

Behaviour should not change. The defaults stay "". The table setters still update an ID only when the table is non-null and has rows. An empty table leaves the previous ID alone, as it does today. Existing callers that only read the properties compile unchanged. Making the property writable can still matter to anything that reflects over properties or serialises the object, so I should look for such uses before assuming it is harmless. InsertExpenseLog still reads the project and expense rows through _ProjectTable and _ExpenseTable, and IsBlocked reads the project row through _ProjectTable, so those tables still have to be set before inserting. Setting the IDs directly does not replace them.

I also need to search the project for any outside code that reaches these values some other way. That is unlikely for private fields, but assignments inside this file are easy to miss. A compile of the whole solution would not catch a leftover reference to the old fields inside this class, since each name now refers to the property's backing field.

Tests should pin down several things. Assigning a table with a row fills the matching ID, and an empty or Nothing table leaves the ID unchanged. A directly assigned ExpenseID, EmployeeID and ProjectID ends up in RecordValues in the first three positions. A PreventTEEL project makes InsertExpenseLog return False with the existing message. A successful insert sets InsertedGUIDArray equal to ELID and ReturnMessage to "Data saved successfully." Loading a missing entry reports "This Expense Entry does not exist."